Several upload type names, such as LANROZOInternal, EdrmNativeEsi and SelfServiceLoadFileNativeEsi, no longer match the names used for the review upload types elsewhere. Rename the members consistently, and update every place that maps or switches on them, so that configuration parsing and job queuing stay correct.

Today the settings reader lowercases the configured upload type string and maps "smb", "local" and "c9rinternal" to UploadType members, sending anything else to Ftp. It builds the result with `defaults with { ... }`. The internal member is spelled LANROZOInternal, which breaks the casing convention. In the same effort the ReviewUploadType members are being renamed: EdrmNativeEsi becomes Native, FileExport and SimpleConcordance both become LoadReady, and the cloud and self-service members get their new names too. Every switch and comparison on these values has to follow.

Here I fix the casing to LanrozoInternal and keep the "c9rinternal" string, so existing configuration still parses. I also build a fresh ReviewConnectionSettings with an object initializer instead of `with`. That probably matters if the type is no longer a record. I still need to confirm that every property is assigned from configuration with a fallback to `defaults`, because nothing is copied implicitly any more. A test should pin down each string mapping, including mixed case and the Ftp fallback, and check that unset keys return the default values.